The tutorial test harness cannot carry the tutorial past its recruiting steps. When the recruitment screen loads, it has no close button, so the tutorial cannot move on to the fortifications. The harness needs to place one so the tutorial can be run through to its end.

Today PlaceHUDSceneObjects builds the recruitment screen with only its class buttons. For each archetype it places an OnSelectedClassInRecruitmentMenu with the archetype as charTypeIndex, and a UILabel with the archetype's name. Nothing stands at UIRootRecruitementScreen/ClipPanel/CloseButton. The extended tutorial test sends OnClick to that path and expects the step to move from Tutorial_Recruiting5 to Tutorial_Break4_Until_Fortify. With no object there, the message has nowhere to go, so the tutorial probably stalls. The test also sends OnClick to LevelSelection/Level1, so I still need to check that the level buttons resolve when the screen loads.

I will place a RecruitScreenCloseButton at that path, as the workshop and character screens already get their close buttons, and I will add it to the comment that lists what each screen gets. Placing it as the scene would keep the game's own close logic in charge, which is better than faking the step change in the test. The test should pin down that closing the screen moves the tutorial on to fortifying, and that the run ends at Seq999_TutorialEnded with no errors.